The keyboard handler in the pixel editor is hard to read and says things that aren't quite true. Every case label casts the key and its modifiers to int. The result flag is called markdirty, but it only reports whether the key was handled, navigation included. The comment above the switch credits the cast for telling C apart from Ctrl+C. Separately, the prop sequence preview carries a comment that only points at the comment beside it. I want these read plainly, with every shortcut behaving exactly as it does today and the same keys reported as handled or unhandled.

ProcessKey switches on (int)keyData, and every label is written as an int expression such as (int)Keys.C | (int)Keys.Control. A flag starts at true and is cleared only in the default branch, and the method returns it. The closing comment already says the return value is false for unhandled keys and that every handled key counts, navigation included. So the flag means "handled". Its name, markdirty, suggests the sequence was modified, which the arrow keys, Home and End clearly do not do. That mismatch is the main thing to fix. Any caller that reads the return value is probably deciding whether the key was consumed, and that still needs a look.

The casts add nothing. Keys is a flags enum, and Keys.Left | Keys.Shift is a constant expression of type Keys, so the switch can take keyData directly with enum-typed labels. Matching is plain value equality either way, so each label still matches exactly the same key value. The comment above the switch also gives the wrong reason. C alone and Ctrl+C go to different cases because each label is compared against the whole key value, modifiers included, not because of any cast. I'll reword that comment to say each case matches a key with exactly its modifiers. I considered masking out the modifiers and dispatching in two levels, but that would change which combinations are accepted. This is meant to be a readability pass, so I keep the flat switch.

The edge cases come from that exact-match rule, and I'm leaving it alone. A combination with extra modifiers that no label lists, such as Ctrl+Shift+C or Alt+Left, falls to the default branch and returns false, today and afterwards. Shift is the modifier bit, not ShiftKey, and it stays that way in every label. Because the labels are now typed constants, the compiler still rejects duplicates. The mix of modified and bare cases, for example N next to N with Shift, remains legal. Case order never affected dispatch, so I leave it as it is.

In the preview branch, PlayItem.DoTick(-1) already has an inline note saying not to calculate intensity until changes persist. The line above it only says the -1 is deliberate and refers to that note, so it carries no information and I'll delete it. The inline note and the call stay untouched.

Related files get the same kind of tidying. An unused start time and duration in BackgroundCalcRecurse go away. In the drawing code, intensityMarginY becomes rowHeight, because it is simply ListBoxProps.ItemHeight, and a redundant int cast on m_CurrentTick is dropped. Comments there that cite raw line numbers are rewritten to name what they mean, and thumbAspect and szx get clearer names. None of that should change behaviour, and nothing in ProcessKey depends on it.

A test should drive ProcessKey with each bound combination and confirm that the expected action runs and the method returns true. That includes the six arrow, Home and End keys both with and without Shift, the Ctrl shortcuts, and the bare and shifted letters. It should also check that unbound combinations, such as Ctrl+Shift+C, Alt+Left or a plain letter like Q, return false and do nothing. Finally, it should pin that C and Ctrl+C, and also U and Shift+U, reach different handlers.